Vouchers dated on the last day of a reporting period but saved with a time of day (for example 10:30 AM) can drop out of that period's reports. The monthly income statement, the monthly cash flow statement and the account balance table should all include every voucher from the final day, whatever time is stored on it. Otherwise month-end sales go missing and the period totals come out wrong.

The period reports probably filter vouchers with a condition like "date <= end date". The end date arrives as a bare date such as 2/28/2031, which is midnight. So a voucher stamped 2/28/2031 10:30 AM falls outside the range, while the same voucher at midnight is counted. I still need to check each query behind ReportBus.TableRpt_IncomeStatement_Month, ReportBus.TableRpt_CashFlowStatement_Month and GlobalBus.GetTableBalanceObject to see how each bounds the date. The fix I prefer is a half-open range: "date >= start and date < the day after end". Wrapping the column in a date-truncating function would also work, but it can block index use and would have to be repeated in every query. Setting the end to 23:59:59 is fragile at the sub-second level. The start bound should stay inclusive, so a midnight voucher on the first day still counts.

The test should pin the behaviour for all three outputs, using one voucher on the last day with a time of day. That voucher has two lines. One debits cash 1111 and credits 5111 for 100, so it should reach both the income statement and the "Receipts from sales" cash flow line, which is set up on 11/511. The other debits 131 with detail K9 and credits 5111 for 50, so it should reach revenue but not cash flow, and it should show as a 50 debit for K9 in the balance table. The expected figures are 450 for revenue and 400 for cash flow. Each is 150 and 100 above what the fixture probably already holds for February. The test is in the Figures format.